The hot-update code decides whether the server's Excel and level data are newer than the local copies. It does this by repeating the same long three-part version comparison (major, minor, patch) in several places, across both the main HotUpdate class and the AliYun variant. Any fix or tweak to that rule now has to be made in every copy. One copy is even mis-indented. The goal is one shared definition of "newer version" that every update check uses, with no change in behaviour.

Right now each check spells out the full lexicographic comparison inline. The server version counts as newer if serverH > localH. If the majors are equal, it is newer when the minor is greater. If the minors are also equal, it is newer when the patch is greater. HotUpdate has this twice, for the Excel and level versions. HotUpdate_AliYun repeats it five times, including one copy using the `...2` variables. They are easy to get subtly wrong and painful to keep in sync. I'll add a public static `IsNewerVersion(h, m, l, otherH, otherM, otherL)` on HotUpdate that returns exactly the same expression. HotUpdate_AliYun can then call `HotUpdate.IsNewerVersion` without duplicating it. Placing it on HotUpdate instead of a new utility class keeps the change small.

The semantics must stay strictly "greater than". Equal versions do not trigger a load, and a server version that is older is ignored. Argument order matters because the server triple comes first, so I must check each call site does not swap it with the local triple. A test should cover these cases:
- equal versions return false
- a higher patch with the same major and minor returns true
- a lower major with a higher minor returns false
- a higher major with a lower minor and patch returns true